Automatically created monitors on region interfaces still watch convective heat flux, which is out of step with the monitored-variable names the other auto monitors now use. They should watch heat flux, so the monitor and its generated name match the current variable set.

Today the interface monitor builder creates a Halt monitor with the given convergence target. It sets MonitorVariable to ConvectiveHeatFlux on a MonitorBoundary location and names it "Auto" plus that enum value's text, so every interface monitor is called "AutoConvectiveHeatFlux". The other auto monitors are moving to a plain set of variable names: Pressure, Temperature, MassFlowRate and VelocityMagnitude. The interface monitor should use HeatFlux in the same way. That is probably also the better quantity at a fluid–solid interface, where the convective part alone would miss conduction.

I will switch both the variable and the name to HeatFlux. I keep the name derived from the enum's ToString rather than a literal, though the name and the variable each spell out the enum value separately, so both lines must change together. The comment needs to say "AutoHeatFlux" now. I still need to check whether ConvectiveHeatFlux remains in the enum and whether anything matches on the old monitor name. A test should check that the monitor variable is HeatFlux, the name is "AutoHeatFlux", the location is MonitorBoundary and the halt target equals the criteria passed in.